The item parsing and payment-selection code carries needless noise. Calls like `.ToString()` on values that are already strings (`OuterXml`, `InnerText`) make every line longer without doing anything. The intent that opens the payment-method screen is named `telaSelForaPagto`, which reads like a typo for "forma de pagamento". Similar small clutter sits in the list adapters. The code should be tidied so it reads cleanly and names match what they mean. Nothing a user sees should change: same parsing, same screens, same request code.

In the item loop, each `item` element's `OuterXml` is loaded into `arq2`. Then `produto`, `qtde`, `total`, `descricao` and `detalhes` are read via `GetElementsByTagName(...).Item(0).InnerText`. Every one of those values is already a string, so the trailing `.ToString()` only adds noise. Removing it keeps the behaviour the same. `Int64.Parse` and `double.Parse` get the same text, still parsed with the device culture. `Trim()` still applies to `descricao` and `detalhe`. A missing tag still gives a null `Item(0)` and throws, so the list still ends at the existing catch. I'm not trying to fix that here, because this is purely cleanup.

The intent variable in the payment handler becomes `telaSelFormaPagto` to match `SelecaoFormaPagto`. It is a local variable, so only its two uses in that method change. The request code stays 1, so the OnActivityResult matching is unaffected.

The same tidy-up fits the adapters. The redundant parentheses around `LayoutInflater.FromContext(_context)` can go, and in the deliveries adapter the unused `error1` in `catch (Exception)` can be dropped. That removes the unused-variable warning without changing the empty-string fallback for `obs`.

There is no new behaviour to test. A regression check would load an XML with a couple of items and confirm the parsed `produto`, `qtde`, `valor`, `descricao` and `detalhe` match the values parsed before. It would also confirm that choosing a payment form still returns through request code 1.